The packet dispatch in the receive path switches on bare numbers for message types (1 through 12), voice mode (1 for radio) and codec (0 and 1). The send side passes the same bare codec numbers to SendVoice. The numbers mean nothing when read. Sender and receiver can drift apart without anyone noticing, and adding or changing a message type means remembering magic values in several files. I want every type, mode and codec value referred to by a meaningful name from one shared place. The wire format and behaviour must stay exactly as they are.

Right now the receiver's switch on m.Type uses literal cases. 1 is the hello, which sets HasMod and tracks whether the peer is fresh. 2 is voice, 3 is end, 4 is keep-alive, 5 through 8 go to ReceiveModPacket, 9 is plan, 10 is notice, 11 is order and 12 is order ack. Inside voice, keep-alive and end, the code checks m.Mode == 1 to mean radio, and anything else takes the proximity path. Decode treats codec 1 as ADPCM and codec 0 as Steam voice, and it returns 0 for anything else or when Steam isn't ready. The sending code calls SendVoice with 0 for the drain frames and 1 for the game-mic and transmit-mode frames. Those are the same numbers with nothing tying the two sides together.

The problem isn't a behavioural bug. The protocol lives only as magic numbers repeated across files. Someone reading "case 9" has to know it's a plan. Someone changing a codec on the send side has no compile-time link to Decode. The cleanest fix is a single Protocol holder of constants: TypeHello, TypeVoice, TypeEnd, TypeKeepAlive, TypeModVoice, TypeModEnd, TypeWebVoice, TypeWebEnd, TypePlan, TypeNotice, TypeOrder, TypeOrderAck, ModeRadio, CodecSteam and CodecAdpcm16. The names for 5–8 are inferred from what the grouping feeds into, so I should check them against the sender to be sure they're right. I'll use const fields rather than an enum, because m.Type, m.Mode and the codec are plain bytes read off the wire. Consts drop straight into switch cases and byte comparisons without casts, and values that aren't listed still fall through the switch as they do now.

Every constant must have exactly the value the literal it replaces had. That is the whole guarantee of this refactor. A single swapped number, such as TypePlan and TypeNotice, would compile cleanly and silently misroute packets. The order of case arms and the fall-through grouping of 5–8 stay the same. So do the keying-state bookkeeping before the mute check, the TxId latching on end, and the Steam readiness check in Decode. I'm only renaming comparisons, not reshaping the logic. I also need to be sure the constants are typed so the comparisons against byte fields compile.

Beyond this receiver, the sender has to use the same names. Every SendVoice call should pass CodecSteam or CodecAdpcm16 instead of 0 or 1. The send and end paths that write type and mode bytes probably also embed literals, and I'll search for those so both directions share the constants. Any serializer or parser that hard-codes these values deserves the same look.

A test should pin the numeric value of each constant to the current wire value, so a future edit can't renumber the protocol unnoticed. A round-trip test would also help: build a packet of each type with the sender and confirm the receiver routes it to the same handler as before. That includes radio versus proximity on Mode, and ADPCM versus Steam decoding on the codec byte.